The MIDI test that logs note-on and note-off messages turns each message's Channel into text by relying on Channel's own string form. Channel is being cut back to its number and its int conversion, so the test should print the channel number explicitly and keep its expected log text.

The test registers callbacks on NoteOnController and NoteOffController. They build strings like "on " + it.Channel + " " + it.Pitch, and the concatenation calls Channel.ToString, which today returns Value.ToString. I am removing ToString from Channel, along with Equals, GetHashCode, == and !=, and keeping only the conversion to int that returns channel.Value. Once that happens, concatenation falls back to the default object ToString and prints the type name. The strings would stop matching the expected entries, which probably read like "on 1 60 100" for new NoteOnMessage(1, 60, 100).

I could keep ToString on Channel just for this one use. But the aim is to have callers go through the number, so I cast with (int)it.Channel in both callbacks. That uses the existing conversion and keeps the output the same. Other places that print, compare or hash a Channel still need a look, because they lose value equality and the numeric text form. The test should still pin down the exact channel, pitch and velocity in each received entry.